In the eCat form, the click handlers for the column-toggle labels are named after the wrong controls. Clicking "Cod. F" runs a method called label_fig_Click, even though that method toggles Cod. F. The real Fig label runs label_idf_Click, and Pos, Tipo and Cod. D use similarly stale names. The oil combo box's Enter handler is still named as if it belonged to a textbox. Each handler name should match the control it serves, so the code can be read and maintained without relying on comments. The runtime behaviour of every label and of the oil field must stay exactly as it is.

Right now the designer code wires label_codf.Click to label_fig_Click, label_codd to label_drwc_Click, label_pos to label_posp_Click, label_tipo to label_tch_Click, and label_fig to label_idf_Click. The bodies are correct. label_fig_Click flips campo[codf], label_idf_Click flips campo[fig], and each then calls define_listview and refresh_listview. The names are simply wrong, and the summary comments ("Wired to label_codf; toggles Cod.F, not Fig.") exist only to warn readers about that. comboBox_oil.Enter is hooked to textBox_oil_Enter, which sets textBox_Info from info[oil].

The simplest fix is to rename the handlers and keep every body as it is. I am not moving the bodies between the existing names. Swapping label_fig_Click's body to toggle fig would also work, but it is easy to get wrong, and the Cod. F and Fig pairing shows exactly how that kind of mix-up slips in. After the rename each handler is called label_<control>_Click, or comboBox_oil_Enter for the combo box. The warning comments then carry no information, so I am deleting them rather than rewording them.

Both sides have to change together. The methods get renamed in the form's code file, and the event subscriptions get updated in the designer file, otherwise the build fails. I also need to make sure nothing else refers to the old names: other event hookups, reflection, or handlers bound to the same methods. I'll search the project for label_idf_Click, label_tch_Click, label_posp_Click, label_drwc_Click and textBox_oil_Enter. A test, or a manual check, should confirm two things. Clicking each label toggles its own campo entry: Cod. F toggles codf, Rif. Fig. toggles fig, Pos toggles pos, Tipo toggles tipo, Cod. D toggles codd, and the listview refreshes each time. Entering the oil combo box still shows info[oil] in textBox_Info.